The Slime moves through the same physics-layer collision whether it is walking or falling. The walk behaviour is right: a walking slime should turn around at a ledge instead of stepping off. But the falling slime should not be held back by that ledge rule. It should drop freely until it lands and `_checkReception` takes over. Walking and falling need separate edge handling so the slime patrols platforms and still falls and lands correctly.

Today `_move(float _dt)` always calls `m_level.CollideWithLayer` on `BLT_Physics` with both boolean arguments set to true, so walking and falling share one collision setup. Walking wants the ground-edge stop: after `_move` it checks `m_bCollideX` to react to being blocked horizontally. Falling zeroes `m_velocity.x`, integrates y only, then calls `_checkReception`. An edge rule there has no purpose and can probably interfere with the fall. I'd rather keep one `_move` and give it a `_bStopAtEdges` parameter than duplicate the body. The walk update passes true and the fall update passes false, and the value goes straight into the first boolean of `CollideWithLayer`. I'm also turning the second boolean off in both calls. Before doing that I need to confirm in `CollideWithLayer` what that flag controls, because it changes behaviour for both states.

Both `_move` call sites in this class need the new argument. Any subclass or other caller of this protected method needs a look too, since the signature changes. A test should check two things. A walking slime reaching a platform edge stops and reverses rather than walking off. A falling slime dropped beside a ledge falls straight down and is received on the ground below, with `m_velocityMove` reflecting the full dy.